The imprinted-artifact field on PlayerImprintedArtifactChangedEvent is named m_iImprintedArtifact. The m_i prefix reads like an int member, but the field holds an IAbilityArtifact. Rename it to follow the interface-field convention so its type is clear at every place that reads it.

Right now PlayerImprintedArtifactChangedEvent has two public fields, m_iPlayerId and m_iImprintedArtifact. The second one is typed IAbilityArtifact. The codebase seems to use m_i for ints, so giving an interface reference that prefix is misleading. That is especially true when it sits next to m_iPlayerId, which really is an int. I am going with m_IImprintedArtifact, a capital I after m_ to mark an interface. I will still check that this matches how other interface-typed fields are named in the project.

This is a pure rename with no change in behaviour. The trigger site, which sets the field in the object initializer passed to UnityEventManager, has to use the new name. So does the summary comment on the event class. Every subscriber that reads the field also has to change. The artifact inventory UI handler passes it to SetImprintedArtifact, and I will search for any other readers. A clean compile is the main check. A test could confirm that clearing the imprint still arrives as null on the event.